Clicking items in an explorer bar whose item style is StateButton does not behave as a state button should. After ResetStateButtonCheckStyle, clicks on items across different groups should follow the default check style, so that only the last clicked item stays checked. Clicking an item that is already checked should uncheck it, unless GroupSettings.AllowItemUncheck is False, in which case it stays checked. Apps that use state buttons as a single selection need this so that the checked state matches what users click.

The existing tests cover keyboard walking, actions and layout round trips through JobsBar and Click, but nothing pins down what a mouse click does to an item's Checked state when ItemSettings.Style is ItemStyle.StateButton. The click handling, and possibly what ResetStateButtonCheckStyle resets to, live in other files that I still need to check. The behaviour I want is that a click toggles Checked and honours the check style and the group's AllowItemUncheck setting.

I am writing the tests through real clicks on item.UIElement.Rect rather than setting Checked directly. Setting Checked directly would skip the click path, which is the part that is wrong. Hit-testing only works once the control has a layout, so I add a small helper that docks the bar to fill a form, adds it, shows the form and returns the bar. The form sits in a using block, which disposes the bar along with it. The first test calls ResetStateButtonCheckStyle and then clicks "export" and "import" in "jobs" and "today" in "logs". It expects only "today" to be checked, which fixes the default as exclusive across groups and not only within a single group.

The second test clicks "import" twice and expects it to be unchecked. It then sets GroupSettings.AllowItemUncheck to DefaultableBoolean.False and clicks twice more. The first of those clicks checks the item and the second must not uncheck it. Changing the setting while the form is shown also checks that the setting is read at click time and not cached when the bar is shown.